Some of the integration-test UI code in SeltaVel.Ui.Examples.IntegrationTests uses cryptic local names. Examples are `b` for the button that wipes the test log, `display2` for the log display, and `b`/`mr` for a string builder and a master result elsewhere. These names make the example code hard to read and follow. The locals should have descriptive names, and behaviour must not change.

In this method, `display` is set up with an upper-left `Justify`. A `SubjectiveButton<Runner>` labelled from the "Button_WipeLog" localisation key is then added and stored in `b`. It calls `I.TestManager.Logger.Wipe()`, and its `FadeOut` is bound to the logger having nothing in it. After that, a quick `SubjectiveDisplay<Runner>` that prints the logger is stored in `display2` and also justified upper-left. The `b` and `display2` names say nothing about what these widgets are. Since this is example code that people read to learn the UI patterns, that matters more here than usual. I'll rename them to `wipeLogButton` and `logDisplay`, which match the localisation keys and the method bodies.

This is a pure local rename. No arguments, lambdas or assignments change, and nothing outside the method can see these locals, so there is no risk beyond the method. I'll apply the same cleanup in `DescribeResults` in the other file, where `b` becomes `builder` and `mr` becomes `masterResult`, and I'll keep its `ref` usage intact. Because behaviour is unchanged, existing tests should still pass. The useful checks are that the project compiles and that the wipe button still fades out when the log is empty.